When a battle ends and the player returns to the city, the warriors that were on the battlefield seem to stay subscribed to the soldier-death message they use to pick attack targets. Every battle fought then leaves more stale listeners behind, and these point at objects that no longer exist. Leaving a battle should drop every soldier-death listener its warriors registered, so the listener count goes back to what it was before the battle. A regression test should pin this down.

Each warrior on the field registers one listener for MessageName.MN_SoldireDead with MessageHelper so it can retarget when a soldier dies. What I want to check is that these listeners go away when the battlefield is torn down. MessageHelper keeps its listeners in a private static dictionary, ms_kListeners, which maps a MessageName to a List of System.Delegate, and it has no public count. So the test reads that field through reflection. It treats a missing key as zero listeners, because the entry may not exist at all before the first battle. Reflection ties the test to a private field name, which is brittle. The alternative is to add a count method to MessageHelper, but I want the change confined to the test file.

The test logs in and records the count before the battle. It then fights level 0 through the existing FightLevel helper, which waits for the battlefield. Next it sums SYSBattleSystem's warriors on SIDE_Red and SIDE_Blue and asserts that the count grew by exactly that many. This confirms the one-listener-per-warrior assumption, so the final check measures the right thing. After Battles.CloseResult, it asserts that no Battlefield object remains and that the count is back to the baseline.

Using a baseline instead of asserting zero matters, because other code in the city may listen to the same message. Whether the warriors actually remove their listeners on teardown still needs a look. If they don't, the last assertion fails, and the fix belongs in the warrior's cleanup path, probably its destroy handler.